When I call NSql.AddParm with a numeric value and a NumSqlType, or with a string and a StrSqlType, the parameter is not reliably created with the SQL type I asked for. The project's own enums are not SqlDbType, so whether this builds and which overload of Parameters.Add gets used depends on compiler settings. Under strict checking it may not build at all. I want every numeric and string AddParm call to add a parameter with the matching SqlDbType and the given value, so that prepared queries run the same way everywhere.

Each numeric overload of AddParm (Integer, Long, Single, Decimal, Double) passes its NumSqlType argument straight to _Cmd.Parameters.Add along with the name "@" & ParamString, then sets .Value. The string overload does the same with StrSqlType in the branch that sends "" for an empty or Nothing value and the value otherwise. The problem is that NumSqlType and StrSqlType are our own enums, not SqlDbType. Add has no overload that takes them, so the compiler either refuses the implicit enum-to-enum conversion under Option Strict, or settles on another overload such as Add(String, Object), which does not mean "this is the type". In both cases the declared type is not what the caller asked for.

The smallest fix that keeps the public API is to convert explicitly at each call site with CType(SqlType, SqlDbType). That needs each member of NumSqlType and StrSqlType to have the same underlying integer as its SqlDbType counterpart. I believe they were declared that way, but I still need to check the enum declarations, because a mismatched value would quietly produce the wrong type. I could instead change the signatures to take SqlDbType. That would break callers, and the tests and example already pass NSql.NumSqlType.SqlInt and NSql.StrSqlType.SqlNVarChar, so I am keeping the enums.

The Else branch of the string overload and the other AddParm overloads, such as the Date one, also need a look for the same implicit conversion. A test should prepare a query with AddParm("ID", n, NumSqlType.SqlInt) and a string with StrSqlType.SqlNVarChar, run it, and read the values back. It should also check that an empty string is stored as "" and not as NULL.